When the product form type is "1120", the research-credit and CDF-credit "used" fields can keep a red background and an error icon from an earlier validation. This happens even after the user fixes the value. Each validation pass should start from a clean state for these fields. Separately, the dialog form opened in the later block is never disposed, so its resources linger.

In the "1120" branch, the validation reads txtWiSchRSuperRsrchUsed and txtWiCdfCdtUsed with BraneNo.FormatAmount and compares the used amounts against the credits. Probably it marks a field with a coloured background and an errproSTWI message when the check fails. But nothing clears that state before the compare. So once a field has been flagged, it stays flagged on later passes that succeed. I reset both fields at the top of the branch: the background goes back to Color.White and the error text to empty. The compare then sets only what applies to this run. I keep the reset inside the "1120" check because these fields are only validated there. I use that over calling ResetAllErrProMsgs, which would probably wipe flags that other checks just set.

Further down, frmObj is created and shown, and after the result check, which may call ResetAllErrProMsgs, it is dropped without being freed. I dispose it after that check, whatever the result, so it is never used after disposal. A test should enter an invalid used amount, confirm the field is flagged, fix the value, and check that the white background returns and the error text is empty.